On the Auditors Report disclosure form, the text block that belongs in the first, hidden row of the disclosure sheet can't really be entered or kept. Users type the auditor's narrative (for example an emphasis of matter on going concern) into the rich text box, but Save does not store it. Reopening the form shows nothing, typing does not trigger the "save changes?" prompt on close, and Delete leaves the old text on screen. The typed text should save with the rest, load back when the form reopens, and clear on Delete.

Today btnSave_Click hands sprDisclosure_Sheet1 to TPXBRL.SaveVerticleSpreadDetails under "[DisclosuresAuditorsReport]". The load path fills the sheet through LoadVerticleSpreadDetails and only toggles lblFillFrom on blnLoadFromSave. Row 0 is hidden, and nothing moves rtxtDisclosure's content into cell (0, 1). So whatever the user types in the box is simply not part of what gets saved. The close prompt depends on blnDataChange, which only btnRefresh sets, so typing never marks the form dirty.

I'll treat cell (0, 1) as the storage for the box. Saving the box's RTF into it rides on the existing vertical-spread save and needs no new column or table. Before the save call I copy rtxtDisclosure.Rtf into the cell. In the load branch where blnLoadFromSave is true I push the cell value back into rtxtDisclosure.Rtf. I deliberately leave the box alone when data isn't from a save, because the cell would hold nothing meaningful there. In the delete routine the range is cleared from column 1, so I also call rtxtDisclosure.Clear() so the screen matches the database.

For dirtiness I add a TextChanged handler in the form's other partial file that sets blnDataChange only when the box has focus. Load and Delete fill or clear the box programmatically while unfocused, and a plain TextChanged would wrongly flag those as edits. I'll update the FormClosing comment to say typing in the box also sets the flag. A test should set the box text, save, and check that exactly one message box appears and blnSaved is true. It should then close answering No, reopen the form, and assert the trimmed box text equals what was typed.